In the request-handling path that caches a reply for replay, the local variable holding the cached delivery is named `sender`, although it holds the reply going back to the actor. Readers misread it as the message's sender. Rename it so the replay-caching logic says what it stores, with no change in behavior.

After running `Send` or `Calibrate`, the method takes the last produced delivery addressed to `actor` whose payload is a `MessageDeliveryResultEvent`, `CalibrationResultEvent` or `DiagnosticResultEvent`. For an `InspectDiagnosticCommand` it prefers the last `DiagnosticResultEvent` and falls back to the first pick. If one exists, a clone of its payload is stored in `replay[key]` with the request hash and an expiry of `now + 300000`. The variable carrying this is called `sender`. That is misleading because `actor` is the one who sent the command, and this delivery is the answer to it. I am renaming it to `reply`, which also matches the `Reply` field it fills.

This is a rename only. The selection predicates, the diagnostic override with its `??` fallback, the null check, and the cached fields all stay as they are. The name is local to the method, so nothing else should need to change here. Existing tests that check a repeated request gets back the same cached reply, including the diagnostic case, should still pass without edits. I don't need new tests for this.